The leaderboard sync in SocialManager reads and writes the high score through its own "Highscore" save key, separate from the high score the rest of the game uses. Syncing should work on the game's shared high score, so that the leaderboard and the saved best stay consistent.

Today, when the leaderboard loads, the callback compares lb.localUserScore.value with SaveManager.Instance.GetInt("Highscore", 0). If the board's value is greater or equal, it writes that value back through SetInt. Otherwise it posts the saved int. That key is probably not where the game keeps its real best. The test now sets the score with "prefs highscore=..." and checks Global.HighScore, which points to Global.HighScore as the single source. So I route all three accesses through Global.HighScore and keep the same branch logic.

The updated test compares Global.HighScore with 120f, so it is a floating-point type, and I cast it with (int) when passing it to PostScore. The existing comment still applies: Convert.ToInt32 throws on a long above int.MaxValue. I leave that as it is. The test should pin two cases: a higher board score (120 over a saved 90) overwrites the local score, and a higher local score (150) gets posted and then appears on the leaderboard.